Teleporters that are disabled by default for the current mode of play stay dead when they are switched on later with TeleporterSetActive. They appear, but hovering or using them does nothing. This holds for trick-or-treat shared teleporters too. Once they are turned on, they should work like any other teleporter.

Right now the setup loop in this file checks EnabledByDefault(gameManager.modeOfPlay) on each trick-or-treat shared teleporter. If the check fails, the teleporter is hidden with SetActive(false) and the loop moves on with `continue`. So it never reaches the point where OnHover and the other listeners get added. When TeleporterSetActive turns it on later, the object shows up with nothing attached. The other teleporter setup loop, the one next to the OnRoundStart subscription, has the same early `continue` and needs the same fix.

The fix is to keep hiding these teleporters but drop the `continue`, so every teleporter gets its listeners no matter its starting state. I prefer this to adding listeners inside TeleporterSetActive, because that could register them twice on repeated toggles. I also update the comments to match. A test should start a mode where a paired teleporter is disabled by default. It should check that the teleporter starts inactive, then enable it with TeleporterSetActive and confirm that hover and use both work.